Across the HTTP domain services, many methods store a mapped result in a throwaway local such as `attachmentLabels` or `result` and then return it on the next line. Some report code also uses unclear variable names. I want this tidied for readability, with identical behaviour.

In the attachment label search, the code posts the criteria to either ".../attachmentLabel/search/recursive" or ".../attachmentLabel/search". It maps each `AttachmentLabelOutputMessage` with `ToAttachmentLabel()`, collects the results into an array in the local `attachmentLabels`, and returns that local straight away. The local adds nothing: it isn't logged, inspected or reused. The same assign-then-return pattern shows up in the asset list, asset template, check-in/out, job and reorder contact services. I'll return the expression directly in each of them.

I considered keeping the locals for debugging convenience and decided against it, because the pattern is inconsistent and only adds noise. I'll keep the existing comments about URL choice and body placement. Semantics don't change: the await, the mapping order and the null behaviour stay the same, and a null response still throws in `Select`. While I'm doing this I'll also rename the unclear `lommaster` in the rotary table report to `criticalLoadPathForm`. Existing tests should pass unchanged. If anything is worth pinning, it's that search results keep their response order and that the URL depends on `recursive`.